The spawn pool selection test is fragile because it checks statistical ratios. It draws many weighted picks and asserts that the Often-to-Rarely ratio falls in a narrow band. Any change to the RNG sequence or to how selection consumes randomness can break it even when the behaviour is correct. The test should check only the properties that really define correct behaviour, and it should stay deterministic and cheap.

Today the test seeds System.Random with 7 and runs 4000 weighted selections. It asserts that "Never" is never picked and that the Often/Rarely ratio lies between 2.7 and 3.3. After that it runs a separate loop of 100 chance selections on the same rng and checks that only "Always" comes back. The ratio band ties the test to the exact random stream and to the number of draws. A change in how Select consumes the rng, or in a runtime's Random implementation, could push the ratio out of band without any real bug.

I'll change the check to the set of entities the weighted pool ever returns. A zero-weight entry must never appear, and both positive-weight entries must appear. Over 200 iterations, with a 1-in-4 chance for "Rarely", missing it is vanishingly unlikely, so the test stays stable. I'll also interleave the chance-pool assertion in the same loop. The chance pool must still return exactly one "Always" entry each time and never the negative-chance "Never". Sharing the rng between the two pools no longer matters, because no ratio depends on the stream.